The system-parameters update code decides which fields to write by comparing the stored memory version against a set of feature-named version constants (animal memory, CO2, attic, floor heat, water-and-feed and so on). Several of these names stand for the same plain version number, so it is hard to see which version a branch really needs, and the gates are easy to get out of step with the rest of the project. The gates in this update routine should be expressed against the project's shared memory-version numbering, with exactly the same version thresholds and ranges.

The update routine in SystemParameters reads values from the grid and copies them into the system structures, but only the parts that the controller's memory layout supports. Each block is guarded by a check on m_intMemoryVersion. The 3300 humidity block needs ANIMAL_MEMORY_VER11 or later. The 3800 CO2 block needs SYS_CO2_VER18 or later. The 5100 curtain block needs ANIMAL_2216_Ver17. The attic section chooses between the SYS_ATTIC_VER16 to SYS_ATTIC_VER17 range and the SYS_ATTIC_VER18 to SYS_ATTIC_VER23 range. Breeder water-and-feed switches structures at WATER_AND_FEED_MODFY_VER23, and water-on-demand flush pressure needs SYS_FLOOR_HEAT_VER11.

All of these constants sit in the VERSION group and are named by feature, but what they encode is simply a memory version number. ANIMAL_MEMORY_VER11 and SYS_FLOOR_HEAT_VER11 both stand for 11. SYS_CO2_VER18 and SYS_ATTIC_VER18 both stand for 18. A reader has to check each name to find out which threshold it means. The table factory already works in terms of Memory_Version, for example by casting m_intMemoryVersion to it. So I want these gates to compare against Memory_Version.VER11, VER16, VER17, VER18 and VER23 directly. That gives one numbering for the whole codebase.

I could keep the VERSION names and make them aliases of the enum members. But that keeps two vocabularies alive, and it hides the fact that several feature names share one number. Rewriting the comparisons is more honest about what each check tests. The surrounding comments still mention SYS_CO2_VER18, WATER_AND_FEED_MODFY_VER23 and SYS_FLOOR_HEAT_VER11. They still read as descriptions of which feature arrived at that version, so I can leave them, although they could be reworded later.

The real risk is a silent change in behaviour. This only works if each VERSION constant has exactly the same numeric value as the Memory_Version member that replaces it. Before I touch anything, I need to confirm each pairing in the VERSION definitions: ANIMAL_MEMORY_VER11 and SYS_FLOOR_HEAT_VER11 against VER11, ANIMAL_2216_Ver17 and SYS_ATTIC_VER17 against VER17, and the VER16, VER18 and VER23 pairings. If one of them is off by one, a gate moves and fields get written for a layout that does not have them. The attic branches are inclusive at both ends, so they must stay that way: 16 through 17, then 18 through 23. The curtain threshold and the lower attic range both use 17, and that shared boundary needs to line up as before. I also need to check that comparing m_intMemoryVersion with an enum member compiles under the project's option settings. Since the factory casts m_intMemoryVersion to Memory_Version explicitly, an implicit comparison probably works, but I should verify it rather than assume.

In other places the same cleanup is under way. The factory stops passing the memory version into several table constructors. Sys_CO2_STD calls Utilities instead of goUtil. Any other file that still references these VERSION constants should eventually move over too. Once nothing uses the VERSION group, it can be retired, but that needs a project-wide search first.

A test should run the update routine with memory versions at every boundary: 10, 11, 15, 16, 17, 18, 23 and 24. It should check that the same blocks run as before. That means the humidity block from 11 up, CO2 from 18 up, and the curtain block from 17 up. The attic section should use the VentAndCurtainLevelsNew structure for 16 to 17 and the TableVer5 structure for 18 to 23. Breeder water-and-feed should use the newer structure from 23 up, and flush pressure should be written from 11 up.